The main form's guards for running processes do not line up with the status the controls actually report. Commissioning marks itself with a different "in progress" value than the one the form checks for. As a result, switching tabs or closing can leave a measurement, commissioning, installing or monitoring run going without the user being asked to stop it. The tripping warning on entering the parameter pages is also inverted: it appears when tripping is deactivated. I want one agreed "running" state checked everywhere, and the trip warning shown only when tripping is actually enabled.

This form decides what to do with work in progress by comparing status fields against ProcessStatus.Started. The fields are MeasurementProcessStatus on the three impedance measurementers, commissioningStatus, installingStatus, and the monitoring controls' PlottingingStatus and LoggingStatus. These checks appear in three places. The stop routine halts every running process and refreshes the stator or rotor button set. The tab-selecting handler asks the user before leaving a page with a live process. The closing path stops whatever is still going. The checks are right only if the producers write that same value. The commissioning control writes ProcessStatus.Processing, both into its own commissioningStatus and into the event it raises. So a form that waits for Started never sees commissioning as running.

I want a single "in progress" value that every producer sets and every consumer tests, and I am settling on ProcessStatus.Running. The commissioning control moves from Processing to Running. The form that resets statuses on function selection moves its plotting and logging checks to Running. In this form, every Started comparison becomes Running. I could instead have made the commissioning control write Started. But Running describes the state better, and what matters is one shared name. Leaving Started and Processing side by side as synonyms would let the same drift happen again. The enumeration definition probably needs the same treatment so the old names cannot be reused. That file still needs a look, as do any other producers I have not yet checked, such as the measurementers and the installing control.

The trip check is a real logic error. In two branches, one on entering the calibrating page and one on entering the commissioning page, the code begins a parameter session and then shows FUNC_TRIP_ENABLED_MSG as a warning when TripLogicBlockStatus equals TripLogicStatus.Deactive. That warns about enabled tripping exactly when tripping is off. Elsewhere the toolbar code already treats the enabled state as the case worth a question, and it is moving to the names Enabled and Disabled. So here the test becomes TripLogicStatus.Enabled. The extra test against FunctionBlock.None inside those branches repeats the enclosing condition, as the nearby comment says. It does no harm, so I am not touching it.

While I am here, I am removing the unused Utility namespace import. None of the code in this file needs it, and keeping the usings tidy makes the enum renames easier to review. The other forms in the set are getting the same cleanup.

Some edge cases need care. The stop routine's comment says any selection other than Stator, None included, uses the rotor button set. That behaviour stays as it is, because only the compared value changes. The tab handler's else-if chains still prompt for the first running process found, in their existing order. If several processes run at once, the user still sees one question per switch. With the names unified, the commissioning branches become reachable for the first time, so their answer paths get exercised in practice. Those paths are stopping and refreshing buttons, or reselecting findReferenceImpedanceTabPage, and they deserve a quick manual check.

A test should pin down three behaviours. First, starting commissioning and then switching to the calibrating, installing or monitoring tab raises COMMISSIONING_STATUS_MESSAGE. Second, closing the form while commissioning is active calls OnStop on commissioningFindReferenceImpedanceControl. Third, on entering the calibrating or commissioning page with tripping enabled, FUNC_TRIP_ENABLED_MSG appears, and with tripping disabled it does not. The plotting and logging checks on both stator and rotor monitoring also deserve a case, since they now compare against Running too.